The private field that backs the IsSelectionVariable property in the developer view model is misspelled as "_isSelectonVariable". The typo makes the code harder to read and search. The backing field's name should match the property it supports.

Right now IsSelectionVariable reads and writes a field named _isSelectonVariable, which is missing an "i". The getter returns it. The setter compares the incoming value against it, assigns it, and raises RaisePropertyChanged with nameof(IsSelectionVariable). The behaviour is correct, but anyone searching for "Selection" misses the field. It also sits next to _isSingleSelectVariable, where the mismatch looks odd.

I'm doing a plain rename to _isSelectionVariable. The declaration and all three uses in the property change together, and the public property name stays the same. Because the field is private, bindings and callers are unaffected. Only this file changes, but I still want to grep the project for any leftover "_isSelectonVariable" and for the same typo elsewhere. A test only needs to confirm that setting IsSelectionVariable still updates the value and raises a change notification only when the value actually differs.